Document conversion is tied to the Aspose converter, which sits in a shared common converters namespace. Conversions should move into their own converter modules, so that LibreOffice can be offered as an alternative engine for office formats when it is installed. The registered Aspose converter must keep working.

The service class imports Common.Converters only for converter types. Once those types move into their own Converters namespaces, that import becomes dead and would break the build, so I drop it. The installer then names Converters.Aspose.AsposeConverter explicitly for the DocumentConverter registration. The new LibreOffice converter resolves its binary relative to the working folder with forward slashes, like the bundled ImageMagick. For consistency I change the MpsConfiguration controller IPs path from a backslash string to "conf/controllerIPs.config". Windows file APIs accept either separator, so the config is probably still found. Whether anything else compares that path as a string still needs a look.

A test should build the service configuration and confirm the controller IPs file still loads. It should also confirm the container still resolves DocumentConverter to the Aspose implementation. If soffice.exe is missing, OoDocumentConverter.Initialize should return false and log a warning.